Several methods in the PlayerCar class are harder to read than they need to be. The stats update and the crash-result handling use one-letter locals (s, d, b) whose meaning you have to work out from context. The crashed-car string builder stores a comma in a throwaway variable. The wood-truck and underwater counts are loaded with explicit casts that add noise. I want these spots cleaned up so the intent reads directly, with no change to how scores, best values, totals or counters are computed, compared or saved.

UpdateStats reads the stored best into `s`, truncates `mCar.ScoredBahnPosition` into `d`, writes `d` to `Best` when it is strictly greater, and always adds it to `Total`. The crash-end block does the same thing with `b` for the property returned by `GetBestCrashProperty()` and `d` for the truncated `damageCaused.Value`. That value is compared, reported as "best", and added to `TotalCrashValue`. The logic is fine. The names are the problem, especially since `d` means distance in one method and damage in another. I'll rename them to `best`/`distance` and `bestCrash`/`damage`. Renaming is the whole fix. Restructuring these blocks would risk changing behaviour for no gain.

I'll keep the comparisons exactly as they are: strict `>` in both places, and the `(long)` truncation of the distance and the damage, which the existing comment describes for the distance. The unconditional `AddAmount` calls and the `ReportScore("best", ...)` call stay on the same values.

In `GetCrashedCarString`, the separator variable adds nothing, so I'll pass "," straight to `string.Join`. The `SelectMany` pairing of type and count stays as it is, so the output string is identical. For `numWoodTrucks` and `numCarsUnderwater`, I'll drop the explicit `(ELong)` casts on the `PlayerData` values. That only compiles if an implicit conversion to `ELong` exists from whatever `.Value` returns. I still need to check that on `ELong`, and check that the implicit path produces the same result as the explicit cast. If only an explicit operator exists, the casts have to stay. The write-back with `(long)numWoodTrucks` later in the crash block suggests conversions exist both ways, but I'll confirm it rather than assume.

Nothing outside this class should need to change, because every rename is local. A test should pin down the existing behaviour. Best only updates on a strictly greater truncated distance or damage. Total and TotalCrashValue grow by the truncated amount. The crashed-car string is the comma-joined type/count sequence. The wood-truck and underwater counters round-trip through load and save unchanged.